The public list of entered game states on GameState is named `_olds`. That reads like a private backing field, and it doesn't say what the list holds. Other code reads it directly, for example the GameController debug output that prints the state chain. The list should have a clear public name that says it is the ordered history of entered states. Its behaviour should stay exactly as it is.

Today GameState keeps a public static List<GameState> called `_olds`. Enter() appends the state to it before applying it. Back() takes LastIndexOf(this). If that index is below 1 it returns the current state. Otherwise it takes the entry just before, trims the list from that position to the end, and returns that earlier state. The class summary and the field's doc comment already describe the list as a history, oldest first, with the last entry as the current state. The underscore prefix still signals a private field, even though GameController iterates it from outside. That mismatch is the only problem. I'll rename it to `history`, which matches the docs, and touch no logic.

I considered wrapping it in a property or making it read-only. That would widen the change, and Back() and Enter() mutate the list anyway. So this stays a straight rename. The class summary mentions the field by name, so it needs updating too. GameController's foreach over the states has to follow the rename. Any other reference probably still needs a look across the project, since a stale one will simply fail to compile. No behaviour changes, so existing tests of Back() trimming, and of returning itself when it has no predecessor, should pass unchanged.